When a home widget such as the menu widget is closed while its first data load is still pending, it still reacts to later login or favourites changes. It reloads data for a component that is already gone. Once a widget is closed, it should stop listening.

Right now MenuWidget's OnInitializedAsync awaits LoadMenuDataAsync when the user is logged in. It subscribes to AppSettings.LoginStateChanged and FavoritesService.OnStateChanged only after that await. If the page is left during the load, Dispose runs first and removes handlers that were never attached. The load then finishes, and the subscriptions are made on a disposed component. After that, every login toggle or favourites change makes it call IHomeMenuService again and keeps it alive. The same ordering exists in FavoriteWidget, MemoListPage and MemoWidget, so they get the same fix.

The simplest fix is to subscribe at the top of OnInitializedAsync, before any await. Dispose then always has something to remove. I prefer this over adding a disposed flag checked after the await, because the handlers stay symmetric. One edge case is that a handler can now fire during the initial load. That probably only triggers another load, but it still needs a look. A test should render the widgets with service calls that never complete and dispose them. It should then complete the calls, fire the memo notifier and toggle login, and assert that no further service calls happen.